The block-filling loop in getPressureBitmap is hard to read and easy to break. Its loop variable named y steps across the bitmap width and the one named x steps down the height, and the block extents carry terse names (wx, hy). The doc comment even has to warn readers about the swap. Anyone touching the pressure map rendering has to re-derive which axis is which. I want this loop to read naturally, with x for columns and y for rows and clear names for block size. Rendering output must stay exactly the same.

Right now getPressureBitmap walks the last finished resolution level with an outer loop over bitmapwidth whose variable is called y, and an inner loop over bitmapheight called x. Everything downstream follows that inverted naming. realX is computed from y, realY from x, and mappingBitmapLevels is indexed [y, x, fi]. SetPixel receives (y, x), and FillRectangle gets (y - r, x - r, wx, hy). The behaviour is consistent. The first coordinate is always the width axis. But the names lie about it, which is why the summary comment has a sentence explaining that y walks the width.

This is purely a naming fix. I rename the outer loop variable to x and the inner one to y, and swap every use in the body so each expression still sees the same value. The width-axis loop counter now feeds realX, the first index of mappingBitmapLevels, the first SetPixel argument and the rectangle's left edge. I also rename wx and hy to blockWidth and blockHeight, since they are the edge-widened block extents. Once the code is self-explanatory, the warning sentence in the doc comment goes.

I could instead fix only the comment, or swap the array layout of mappingBitmapLevels. The first keeps the trap in place. The second would touch whoever fills that array, and I don't want to widen the change. Keeping [width, height, freq] indexing and just renaming the locals changes nothing semantically.

The edge-widening conditions need care. The width check uses `x + w >= bitmapwidth` and the height check uses `y + w > bitmapheight`, so they are not symmetric. I keep each comparison exactly as it is and attach it to its own axis. Tidying the asymmetry would alter output, and that is out of scope here. The widening formulas, bitmapwidth - x + r and bitmapheight - y + r, carry over under the new names. The r == 0 single-pixel path and the rectangle path must both move consistently. A mix-up there would transpose the image or throw on non-square bitmaps.

Nothing else in the method should need to change. The frequency summation and averaging branches only read the level array, and I update those reads alongside. The best check is a regression comparison. Render a deliberately non-square bitmap with a known mappingBitmapLevels pattern at r == 0 and at r > 0. Confirm the pixels match the old output exactly, including the widened last column and last row. A square case would hide a transposition, so the non-square case is the one that matters.